The config decoder in DownloadTool is hard to read because several locals have meaningless names. In DecodeOptionalPropertyMultiReg, the low byte of a property's header word is held in a variable called `num`, which says nothing about its role as the count of data registers the property takes up. Rename it so the name says what it holds, and tidy similar opaque names elsewhere in the loader. Decoding behaviour must not change. The goal is to make the binary layout easier to follow and maintain.

DecodeOptionalPropertyMultiReg reads a header word at data[start]. The high byte is cast to Utils.PropertyType, and the low byte is stored in a byte called `num`. Each branch then reads its value and moves start forward by `num + 1`. The string properties use `start += (num + 1)`. The RGB565 colour, alignment, font size, border padding and gap cases use `start = start + (num + 1)`. So `num` is really the number of data registers that follow the header, and the extra one steps over the header itself. That length is what keeps the cursor in step with the stream, so the name should say so. I'll call it `length`.

This is a pure rename. The byte cast, the shift, the `+ 1`, the per-case reads and the returned KeyValuePair all stay exactly as they are. I'm not going to merge the two styles of start update or restructure the switch. Keeping it to a rename means any difference in parsed output can only be a typo. The other cases in the switch that use `num` have to be renamed at the same time, or the method won't compile. The compiler will catch any I miss.

The same cleanup fits other spots in the loader: `isreadonly` becomes `browsable`, `dev2` becomes `screenDevice`, `type_` becomes `typeId`, and the scheme loader's `num`/`j`/`num2`–`num4` get role-based names. The unused `w7` reads become plain `ptr++` so the pointer still advances. On the writer side, literal widget type ids become WidgetType casts, and those enum values probably match the old literals, which still needs a check. A good test decodes a saved config that has string and colour properties, plus an icon and a text widget, before and after the change, and compares the property values and final offsets.